Walking from the menu into a round is written out three times in the tests. Play.ToRound does it inline. RoundTests has its own private copy. GhostTests spells the same axis commands and score wait inline. Tests that need to tweak something between the menu and the round start cannot use ToRound, so they copy the sequence. If the walk-in ever changes, for example the timeout or the on-screen marker, every copy has to be found and fixed. I want a single shared way to walk into a round that every test file uses.

Play.ToRound calls ToMenu and then sends "axis Vertical 1". It waits up to 8 seconds with Until for the screen to contain "得点", then sends "axis Vertical 0". RoundTests has a private static WalkIn with the same three steps. Several of its tests call it after Play.ToMenu because they need to do something in between. Some set Manager.itsTimeLimit. Another raises the score through a GameScoreProbe before the clock shows. GhostTests folds the same vertical walk into a longer Play.Do, right after a horizontal sidestep, and waits for the score afterwards. Nothing is broken, but the same behaviour lives in three places, which invites drift.

The natural fix is to lift the walk-in out of ToRound into a public static WalkIn on Play. ToRound becomes ToMenu followed by WalkIn, so it behaves exactly as before. RoundTests drops its private helper and calls Play.WalkIn at each site: the score-display test, the probe test, the time-limit tests, the retry-camera test and the long movement test near the monument. GhostTests keeps its horizontal sidestep as its own Do and then calls Play.WalkIn. I could instead make RoundTests' helper internal and share it, but Play already owns ToMenu, ToRound and the input plumbing, so it is the right home.

One subtlety is in GhostTests. Today "axis Vertical 1" goes out in the same Do call as the sidestep commands. Split out, it becomes a separate call immediately after. That should be equivalent, since nothing waits between them, but I'll keep the order intact. The assertion inside WalkIn still uses xunit's Assert.True. A failure to see "得点" within 8 seconds will still fail the calling test, though the failure will now point at Play rather than the test file.

There is no new behaviour to test, so the existing suites are the check. The RoundTests cases that assert "得点 0 | 残り 180", "得点 5 ", or the 3-second limit after walking in, and the ghost test expecting "得点 100 | 残り 180", must all still pass unchanged. Passing shows the shared helper matches each copy it replaces.